The DB restore step, along with the backup and system-status steps, no longer builds against the current shared enums and namespaces. The category names it uses, AgentUpgradeProcess and SAPB1RuntimeProcess, are now RSPUpdate and B1Update. The SQL Server value is now DbServerType.MSSQL. Several using directives point at namespaces that are gone or unused. The restore step should compile again and keep its behaviour: it still belongs to the update task categories, and SQL Server still takes the per-backup restore path.

DBRestoreStep restores a database from its recorded backup chain. HANA is restored in one call. For SQL Server, PrepareBackupInfoList builds the list of backups and each one is replayed, after first checking that every file is present. The step tags itself with StepBelongTo using TaskCategory.AgentUpgradeProcess and TaskCategory.SAPB1RuntimeProcess, and it branches on DbServerType.MsSql. The new service code now compares against DbServerType.MSSQL. The sibling steps are moving from those old categories to RSPUpdate and B1Update, and from SystemStatus to System. That suggests the enums were renamed and the old member names no longer resolve. I map the old names onto the new ones one to one so the restore step stays in the same task kinds. I don't add aliases back into the enums; the sibling steps take the same route.

The restore file also has usings for Infrastructures, MC.Message, MC.Plugin, Services.Exceptions, the CenterHub data contracts and Business.Infrastructure. These either no longer exist or aren't needed, so I drop them and keep the rest. The main edge case is the branch condition: if MSSQL and the old MsSql aren't the same value, SQL Server restores would quietly take the HANA path, so I need to confirm that. A test should assert that DBRestoreStep is registered under RSPUpdate and B1Update, and that an MSSQL connection still checks the backup files and replays each listed backup.